Undoing a migration leaves work behind. When an imported manufacturer is undone, its URL slugs and other traces stay in the store. When an imported order is undone, the stock it took is never given back. Undo should fully reverse both, so a re-run starts clean.

For manufacturers, the undo path calls DeleteTracesAsync with Plugin.EntityKeyWork as the entity name. That helper matches on EntityName, for example on URL records. nopCommerce probably records manufacturer slugs under "Manufacturer", so nothing matches and nothing is deleted. I'll pass nameof(Manufacturer), which is the name those records use, though it is not in the same form as the product path's OpenCartMigrationDefaults.EntityProduct constant.

For orders, RestoreStockAsync runs only if ReadExtraFlag(map, "restoreStock") is true. The import probably writes the key "stockAdjusted" into the map extras, so the check never passes. I'll read the key the writer actually uses. I still need to confirm that spelling in the order import step. The Deleted and Cancelled guards stay as they are, so a cancelled order is still not restocked.

Tests should check that a manufacturer's URL record is gone after undo. They should also check that an order mapped with stockAdjusted gets its stock back, and that one without it does not.